When the bank amount changes, the animated counter does not count smoothly from the old value to the new one. It jumps partway at once and only animates the rest. Before the first change, the displayed-amount value also does not match the bank. The counter should start from the real old amount and run the full distance.

In Update, while amountAnimT is positive, tShowAmount is set by lerping from bank.Amount toward lastShowAmount, using amountAnimT as the raw t value, and amountAnimT then counts down by Time.deltaTime. The timer probably starts at 0.5 seconds; the divisor I am about to use suggests that, but I still need to check where it is set. If so, t never goes above 0.5. The first frame lands halfway between the old and new amounts, which causes the visible jump. Dividing by .5f maps the countdown onto the 1-to-0 range, so the animation begins exactly at lastShowAmount. I prefer this to shortening or lengthening the timer, which would change how long the animation lasts.

At setup, only lastShowAmount is seeded from bank.Amount. tShowAmount keeps its default until the first animation, so I assign both from bank.Amount. A test should check that the first animated frame is at or very near the old amount, that the counter ends on bank.Amount when amountAnimT reaches zero, and that tShowAmount equals bank.Amount right after setup. If the timer's start value is not 0.5, the divisor has to follow it.